The list-view code in this class has confusing names: a private helper for applying download percentages has a misspelled name with a stray numeric suffix, a public method's parameter has a garbled name, and default status values are written as raw casts of zero instead of a named enum member. This makes the code harder to read and search. Please tidy these names so the intent is obvious, with no change at all to behaviour.

Right now `GetStatusFromItem` and the download-status handler both start their status variable as `(EnumStatus)0` or `(GlobalUtils.EnumStatus)0`. The private helper that takes a `ListViewItem` and an integer percent and reads the item's `VideoInfo` tag is called `ApplyProuctPercents2`, which is misspelled and carries a meaningless "2". `SetItemStatus` takes a parameter called `titleOfvideor`, which it cleans with `FileChecker.DeleteInvalidChars` before looking up the item. None of this is wrong at runtime, but it reads badly.

I rename the helper to a plain descriptive name and update its two call sites: the one that passes the computed `percentDone` cast to int, and the one that passes `e.PercentDone` during the download handler. I rename the parameter to `title` and use it in the `FindItem` call. I replace the zero casts with `EnumStatus.None`. This only keeps behaviour the same if `None` exists on `GlobalUtils.EnumStatus` and has the value 0, so I need to confirm the enum's definition before relying on it. Keeping a bare zero cast with a comment would be the other choice, but the named member says the same thing more clearly.

The helper is private, so its rename stays inside this class. `SetItemStatus` is public, so any caller that passes the title as a named argument would break. I still need to search the project for that. A test should pin down that status defaults to the zero/None value when `statusColumn` is null, and that percent and size-left values come out as they did before for a given `VideoInfo`.